Two local variables in this database helper class have misspelled names: `postion` in `RestorePosition`, and `verNoormat` in the version-formatting routine. The misspellings make the code harder to read and to search. The names should be cleaned up with no change in behaviour.

`RestorePosition` declares `postion`, defaults it to 1, sets it from the scalar result of the backupset query inside a try block, and returns it. The name is a typo of "position", and the SQL column right beside it is spelled correctly, so the mismatch stands out. I will rename the variable at its declaration, its assignment and its return. It is local, so no callers or other files are affected.

In the version routine, `verNoormat` only holds the result of `verno.Insert(2, ".")` for one line before it is returned. Renaming it to `verNoFormat` would also work. Returning the expression directly is simpler and drops the misspelled name altogether. The substring logic and the insertion index stay the same, so the output should be identical. No test needs new behaviour pinned down. At most, a check that a known input still yields the same dotted version string and that the restore position still defaults to 1.